In the Texture class, the backing fields behind RequestedWidth and RequestedHeight are named publicWidth and publicHeight. The properties and the constructor parameters use "requested" for the same values. This mismatch makes the class harder to read and invites confusion about which size is meant. The fields should carry the same name as the properties they back, with no change in behaviour.

Texture keeps two pairs of dimensions. physicalWidth and physicalHeight are the sizes produced by ToValidSize. The other pair is what the caller asked for. That second pair is stored in fields called publicWidth and publicHeight, but everything around them says "requested": the constructor parameters requestedWidth and requestedHeight are assigned into them, and the RequestedWidth and RequestedHeight properties read and write them. "public" suggests visibility, not meaning, and it sits awkwardly next to "physical". I'm renaming the fields to requestedWidth and requestedHeight so the field, parameter and property all agree. This fits a broader naming cleanup across the codebase: underline_thickness, suppressPageTextureRenewal, extents26Dot6.

The fields are private, so every reference should be inside this class: the private default constructor, the sizing constructor, and the two property bodies. I'll search the rest of the class for any remaining uses. In the sizing constructor the parameter now has the same name as the field, so the assignments must keep the this. qualifier or they become self-assignments. The ArgumentOutOfRangeException messages still mention 'publicHeight'. I'm leaving them alone for now, though they probably deserve a follow-up. No behaviour changes, so existing tests should only need to confirm that RequestedWidth and RequestedHeight still return the constructor arguments.